When deleting the active Facebook app request fails, the failure should be logged as an error tagged for challenge acceptance, and the request should stay cached as the active one. That way a later attempt can retry the delete, rather than losing track of a request that may still exist.

The challenge-accept flow sets an active app request through SetActiveAppRequest and later removes it with DeleteActiveAppRequest. The current code probably forgets the cached request no matter what the delete call returns, so a failed delete goes unnoticed and cannot be retried. It may also leave no useful log entry. I want the cached request to be cleared only when the delete succeeds. On failure, it should log "[ChallengeAccept] Failed to delete FB AppRequest:" followed by the id, and leave GetActiveAppRequest unchanged. Doing this in the result callback is cleaner than clearing the request first and putting it back on error.

The existing test is a good place for this. Its earlier steps already deleted r1, so only r2 remains in FacebookHost.IncomingRequests. Setting r1 as active again and deleting it gives a real failure from the fake host without any extra setup. The test should pin down two things: the exact error text appears in Logs, and the active request's Id is still "r1" afterwards. One thing still needs a look: whether a request that is already gone on the server side should count as deleted, since otherwise it could stay cached and keep failing on every retry.